In the routine that sends an NF-e/NFC-e to SEFAZ, the local variable holding the send result is called `DFeRetornoView`. It is a plain `DFeRetorno` object, not a view, and its PascalCase name reads like a type or property, so expressions such as `DFeRetornoView.NotaFiscal.infNFe.ide.tpAmb` look like static access. I want this local renamed so that it matches its type and the local naming style already used nearby, such as `oServicoNFe`. Emission, contingency handling, duplicate checks and events must behave exactly as they do now. The point is only to make the code easier to read.

Today the send block creates a `DFeRetorno` holding the note, stored in `DFeRetornoView`. If the emission type is not `teOffLine`, or `reenviarContingenciaOffLineNFCe` is set, it calls `oServicoNFe.NFeAutorizacao` synchronously with the lot number from `FiscalDocument.Lote`. Otherwise it builds a local `RetornoNFeAutorizacao` around a `retEnviNFe` with cStat 104 and a `protNFe` whose `infProt` carries cStat 100 and a "EM CONTINGÊNCIA" motive. It then copies cStat and xMotivo into the object. On 104 it takes the protocol fields from `infProt`. If the code is not 100, 101, 150 or 151, it logs the code and motive. On 204 it also calls `Consultar` and, when `DigestValueConfere` holds, runs `AnalisarQuandoEnviada` on the duplicate. Otherwise `AnalisarQuandoEnviada` runs on the object itself. At the end it sets `NF` and raises `RaiseRetDFe`.

Nothing in that flow is wrong. The problem is the name. The "View" suffix suggests a UI or view-model type. Because the name is PascalCase, a reader going through the long object initializer for the offline fallback can easily take `DFeRetornoView` for a class or a property of `this` and not a local. That makes the one method where emission results are decided harder to follow than it should be.

I'm going with `oDFeRetorno`. The same scope already names the service `oServicoNFe`, so the "o" prefix plus the type name matches what is there. The obvious short name `retorno` is already taken by the service response, and reusing it would clash. A name like `dfeRetorno` would also work, but it would bring in a second convention inside the same method. This is a rename only: every condition, status code and call stays as it is.

The risk is missing an occurrence. The name appears in the ternary's condition and argument list, throughout the `retEnviNFe`/`infProt` initializer, in the 104 and 204 branches, in both log calls, in `NF` and in `RaiseRetDFe`. A missed one would probably fail to compile, not misbehave, which limits the damage. I still need to check that no other `oDFeRetorno` exists in an enclosing scope of this method. If one did, C# would reject the declaration, or some references could end up resolving to a different variable than intended. The `catch (Exception ex)` block below should be checked for references too.

I'm doing the same kind of cleanup wherever a name lies about its content. A loop variable called `xml` actually holds a CPF/CNPJ string, so it becomes `cpfCnpj`. In `LoadImage`, `ms`/`ms2` become `fs`/`ms`, since the first is a `FileStream` and the second the `MemoryStream` that GDI+ needs kept open. `qrCodeOF` becomes `versaoQrCode`, because it holds a `VersaoQrCode`. None of these change logic.

Since behaviour must not move, a test should pin down the visible results. In the offline path without resend, `RaiseRetDFe` should receive an object with Codigo 100, the contingency motive, the emission date as `Data`, and `NF` set to `FiscalDocument`. For a 204 response, `Consultar` should be called with the note, and `AnalisarQuandoEnviada` should run only when `DigestValueConfere` is true. For a non-104 response, the log message should be the code and motive with `AnalisarQuandoEnviada` not called. Beyond that, a clean build is the main check.